The document-description modes that callers pass to `GetDocumentDescription` have grown into a loose set of overlapping names, such as `Full`, `Normal`, `LongDate`, `SeriesNumberDate`, `Number`, `SimpleDocDesc`, `ShortDescription` and `DayOrderNumberUsedMode`. From the name alone it is hard to tell what text a mode produces or which one to pick. The modes should be reduced to a small set named for what the description contains. Every caller, including the change-day-order window, should move to them. The text users see should not change unexpectedly.

Today the change-day-order window builds three descriptions with `DayOrderNumberUsedMode`. `TE_Current` gets the document being edited. The `EditValueChanged` handler fills `TE_Next` and `TE_Previous` from `GetNextDocumentByOrderNumber`, searching in each direction from the new number and excluding `Me.ISN`. When a side has no neighbour, the box gets two line breaks instead. The mode name describes a usage ("used mode"), not a content. Across the project that naming style has produced many near-duplicates, and callers pick among them more or less at random.

The other callers map cleanly onto content-named modes. For example, `Full`, `Normal`, `LongDate` and `SeriesNumberDate` become `TypeDateNum`, and `Number`, `SimpleDocDesc` and `ShortDescription` become `TypeNum`. The day-order dialog is different. It lists neighbouring documents by day order number, and its text probably has its own layout, so I do not want to fold it into `TypeDateNum` and risk changing what the dialog shows. I give it a dedicated mode named after the dialog. All three boxes must use that same mode so current, previous and next read alike.

The no-neighbour fallback and the order of setup stay as they are. `CE_Value.Value` is still assigned only after both text boxes exist. The enum itself and the `GetDocumentDescription` implementation still need a look, to confirm each new member produces the text the old one did. A test should open the dialog with neighbours on both sides and on neither side. It should check that the three descriptions match the format before the rename, and that the empty sides still show the two line breaks.